The Last.fm track class repeats, almost line for line, the track model that the info-search models already provide: the track name, artist name, album name, album year, duration and cover address, each with its own change notification, plus its own PropertyChanged event and artist-display rule. Any fix or addition to the shared track model has to be copied by hand, and the two can quietly drift apart. I want Last.fm tracks to be ordinary tracks of the shared model. Their visible behaviour should stay the same, and the only Last.fm-specific logic left should be about finding the YouTube video.

Right now LastFmTrack is abstract and implements ITrack directly. It keeps its own fields for artist, track, album, album year, duration and cover URL. Each property setter compares the new value with the old one and, only when they differ, stores it and calls OnPropertyChanged with the property's name. The class declares its own PropertyChanged event and raises it through EventsHelper.Raise. It also answers true from IsArtistNameNecessary. On top of that it has the Last.fm-specific parts: GetPage, which builds the page address from the escaped _artistName and _trackName, the VideoId property, and OnVideoIdReceived, which raises a change notification for "VideoId".

The shared Track class in the info-search models already covers the same ground: fields for artist, track, duration, album name, album year and more. So the problem is plain duplication. Two classes describe the same thing, and only one of them is what the rest of the models build on.

The way I plan to do it is to make LastFmTrack derive from Track and delete everything Track already provides. An alternative is to keep ITrack and move the property boilerplate into a small helper. That would still leave two parallel track models, so I prefer inheritance. GetPage still reads _artistName and _trackName directly, which Track currently keeps private. I will make those two fields protected in Track rather than switch GetPage to the public properties, so that the subclass reads exactly the same stored values as before. The other fields stay private because nothing here needs them. The using directives for System.ComponentModel, PluginCommons and Miscellaneous.Tools are no longer needed here. The InfoSearch.Models namespace replaces them.

Some things still need a look. OnVideoIdReceived keeps calling OnPropertyChanged, so Track must expose that method to subclasses and not just privately. I also need to confirm that Track implements ITrack, or whatever interface callers rely on, so code that treats a LastFmTrack as an ITrack keeps compiling. Track's IsArtistNameNecessary must behave as the removed one did, which returned true. If Track returns something else, Last.fm results would suddenly hide the artist. Track probably has a cover URL as well, but I should confirm that, and confirm that the notification names it raises are the same strings the old class used, because bindings depend on them.

A subtle edge case is equality-guarded notifications. The old setters raised nothing when the value did not change. If Track's setters behave differently, listeners may see extra or missing events. Constructors of concrete Last.fm track subclasses that assigned the old protected fields need checking too: they should now compile against Track's protected _artistName and _trackName, while the album, year, duration and cover fields were private, so no subclass could have touched them directly. The VideoId getter returning null is left as it is.

A test should pin down several things. Setting each property on a concrete Last.fm track raises PropertyChanged once with the matching name, and setting the same value again raises nothing. GetPage requests the address built from the escaped artist and track names. OnVideoIdReceived raises "VideoId". IsArtistNameNecessary still returns true. An instance is still usable wherever an ITrack is expected.